The injection editor can load a calibration injection's FTIR analyte readings, but not its GC readings. Editing an injection on a gas chromatograph therefore can't show or change its readings. Both instrument kinds should have their readings loaded when the editor opens.

The calibration data library has GetFTIRCalibrationAnalyteReadings. It takes an injection id and returns a list of IFTIRCalibrationAnalyteReading. There is no matching call for GC readings. The new injection editor dialog branches on the injection's instrument kind. In the FTIR branch it loads FTIR readings, and in the other branch it needs GC readings by injection id, so the library needs a GC twin. I'm mirroring the FTIR method exactly: open a connection, pass the injection id as the _cpp_pInjectionId parameter, and run the stored procedure _cp_cal_112_Instrument_Calibration_GC_Injection_Readings_GetList through Dapper. The rows map to the concrete GCCalibrationAnalyteReading and are returned as a list of the interface.

I'm not reusing the FTIR method with a type switch. The two reading types differ, and a separate call keeps each query typed and simple. I still need to check that the procedure name and GCCalibrationAnalyteReading's column mapping exist and line up. For a new injection in Add mode, the id probably has no rows, and the call should return an empty list rather than fail. A test should pin that down, and also check that readings come back only for the given injection.